Every handler for the survey line's current-flow-info event across the FSurvey views names its parameters arg1 and arg2. Local counters have similar opaque names, such as num2. Readers have to trace each use to learn that one parameter is the sending FSurveyLine and the other is the new iFlowInfo record. The handlers and their comments should use descriptive names throughout, with no change in behaviour, so the code is easier to review and maintain.

In this view, SurveyLine_OnCurIflowInfoChange takes an object and an iFlowInfo named arg1 and arg2. It returns early unless the sender is an FSurveyLine, the info is non-null, CurSingleData is non-null and DepthList is non-empty. A Task.Run then converts the depths and walks CellNumH cells, skipping any index at or past OriADPData.FixedLeader.WaterLayerCount or past depthList.Count. None of that logic needs to change. The only problem is that arg1 and arg2 say nothing about their roles. I'll rename them to sender and flowInfo, which matches the usual .NET event-handler convention. The same pair appears in every other handler of this event, so I'll apply the same names there and keep the codebase consistent.

The rename does have a few hazards. One handler already pattern-matches into a local called sender, so that local needs a new name, probably line, to avoid a clash. Comments and XML param tags that mention arg2 must also be updated, or they go stale. In the sampling form I'll also rename num2 to depthCount, since that is what it holds. The parameters are positional, so the direct calls that pass surveyLine and surveyLine.CurIflowInfo and the event subscriptions keep compiling. Because behaviour is identical, existing tests should pass unchanged. A build and one quick run of a survey line through each view is the meaningful check.